Clean up redundant casts in the exception view model. The report-a-problem wiring casts the command to ICommand before calling Execute, the custom-info check tests emptiness with an `as ICollection` cast, and the formatter returns `exceptionInfo as string`. Behaviour must stay exactly as it is.

The report-a-problem callback closes the view through PerformClose and then runs reportAProblemButtonCommand, but it first casts the command to System.Windows.Input.ICommand. The field probably already has a type that exposes Execute, so the cast adds nothing, though I still need to confirm its declared type. In the custom-info block, GetCustomExceptionInfo's result goes through `as ICollection` just for a null test and is then cast to ICollection again to read Count. At the end, exceptionInfo, which is already built as a string by appending Environment.NewLine, is returned through `as string`.

I'll call Execute directly, reduce the guard to a plain null check while keeping the explicit ICollection cast for Count, and return exceptionInfo as it is. One difference matters. If the returned object is not null but is not an ICollection, the old guard skipped the block, and the new one throws at the cast. I need to check what GetCustomExceptionInfo actually returns. A test should cover null, empty, and populated custom info: the block and its header appear only when there are entries.